The message-lookup helpers GetPDMsgResponseFromList and GetPDMsgFromList each have an extra overload that accepts the same flags under many alternative names. This makes a call read as if it sets one option (bCheckHeaderInfo, bStopOnVDMResps) when it actually sets a different one. It also lets two names for the same option disagree without any warning. The goal is for every caller to name the real parameters, so each call reads as what it does. Search behaviour at existing call sites must stay the same.

Next to the real GetPDMsgResponseFromList there is a second public overload. It takes nullable booleans with names like needGoodCRC, bCheckHeaderInfo, isSinkOnlyDUT, includeCRC and ValidateData, and collapses them with ?? chains into the real method's two boolean slots. Unset flags fall back to true. GetPDMsgFromList does the same: it takes msgList as object and casts it, merges iStartIndex and dataStrtInd into one index, and merges three names into one boolean that falls back to false. The Rev2 helper has the same pair with more aliases, including a third slot fed by bLastRespMsg and bResponseMsgMustToImmediatelyFollow. The result is that a caller writing bCheckHeaderInfo: true, bStopOnVDMResps: true is really passing true for the real method's first and second booleans. That is misleading. If two aliases for one slot are given different values, the first non-null one wins silently.

I'm deleting these overloads rather than documenting the aliases. Keeping them would mean anyone reading a call site still has to trace the coalescing order. Every call site has to be rewritten with the real names. Going by the order of the ?? chains, bCheckHeaderInfo and bGetPreciseMessageOnly become IsPeerResponseExp, bStopOnVDMResps and bCheckCompProtocol become bIsGodCRCExp, bResponseMsgMustToImmediatelyFollow becomes bLastRespMsg, iMsgListStartIndex becomes iStartIndex, bIsTesterMessage becomes bIsFirstOccurance, and iCollisionIndex becomes spIndex. The Get_VDM_Message calls using validate and iMsgCurrInd probably rely on a similar alias overload, and they move to testerinitmsg and iStartIndex.

The edge case to watch is defaults. The aliases defaulted unset booleans to true for the response lookup, except the Rev2 bLastRespMsg slot which fell back to false, and to false for GetPDMsgFromList. The real methods' defaults still need a look, because any caller that leaned on an alias default needs its values written out explicitly. A test should confirm that rewritten calls return the same message and GoodCRC index as before on a captured message list.